The code that pulls the reporting configuration from the update URL uses misleading local names. The URI is called a "solver" URL, the web request is called "cheat", and the reader is called "str0". None of these describe what the code does, so the config-pull block is harder to read and review. I want the names to match their roles, with behaviour left exactly as it is.

This block builds a URL from Props.reportingSub, Props.baseUrl and Props.reportingConfigUpdate, plus the version's major, minor, build and revision. It creates a WebRequest with a 15000 ms timeout and reads the response line by line. Each line is split on "|" into at most two parts and dispatched on keys such as "DDB-Report-Frequency". Afterwards it calls GetResponse().Close(). The problem is only naming. solverUrl, cheat and str0 suggest something unrelated to fetching configuration, which is confusing and invites suspicion during review. I'll rename them to configUrl, request and reader, and update every use, including the trailing Close call.

This is a pure rename, so I am deliberately not restructuring anything else, even though calling GetResponse() a second time to close it is odd. Putting the response in its own using block would change behaviour and belongs in a separate change. The renamed locals are confined to this method, so no other code should need to change, though a quick search for lingering references is worthwhile. A test, if any, should only confirm that the parsed settings and the saved lastUpdatePull and lastVersionWhenUpdateCheck are the same as before.